When a customer is picked in the sell/buy edit window, the discount that gets applied belongs to the customer who was shown before. It should be the picked customer's discount, or 0 if that customer has none, so invoices are not priced with a stale discount.

Right now, when winSearch.searchcustomer.Customer_ID is above 0, IsDiscountCustomer is read from CustomerFrm.CustomerCode.DiscountPercent before CustomerFrm.CustomerCode is replaced with the search result. So the flag always carries the previous customer's discount. The first pick gets whatever was there before. Switching from a discounted customer to one without a discount keeps the old percent. The cause is only the order of the two statements. The fix is to assign the new customer first and then read the discount from winSearch.searchcustomer.DiscountPercent, falling back to 0 when it is null. I update the comment above it so it says the same thing.

I leave the Code.Value problem alone. The existing comment says it throws for a customer without a code, and the catch swallows it. Because the discount is now set before that point, it is already correct even when the exception happens. A test should pick a customer with a discount after one without, and the reverse. It should also pick one whose DiscountPercent is null. In each case IsDiscountCustomer should match the picked customer.